In the view classes' GetSchemaObject methods, inherited members such as required, AnyAttr, Info and VCloudExtension are assigned through explicit upcasts to a base schema type, for example Section_Type or VCloudExtensibleType. These casts add noise and make the conversion code hard to read. The same members should be set directly on the schema object, and serialized output must not change.

In this view, GetSchemaObject sets goldMaster, href, type, Any and CustomizeOnInstantiate directly on schemaObject. For required, AnyAttr and Info it first casts schemaObject to Section_Type. Those members are probably inherited public members of the concrete schema type, so the casts add nothing. A cast would matter if the derived class hid a member with `new`, because the cast would pick the base member. I still need to check that the concrete types do not redeclare required, AnyAttr, Info or VCloudExtension. If they do, removing the cast would quietly change which member gets set.

The other view files use the same pattern with VCloudExtensibleType for AnyAttr and the VCloudExtension array and its loop. I change them all the same way. The null checks and the Msg_Type and VCloudExtensionType casts on the GetSchemaObject results stay as they are. Those casts are needed because GetSchemaObject returns object. A useful test serializes a populated view before and after the change and checks that the XML is identical, including AnyAttr, Info and each VCloudExtension entry.